The interstitial ad is shown and a new one is requested without the shown one ever being disposed, so old interstitials pile up. Reviving a life also leaves the rewarded-video bonus state from earlier, so the reward callback can't tell that the video was for a revive.

Right now, when the interstitial is loaded, InterStitialAd shows it and immediately calls RequestInterstitial. The shown ad is never destroyed, so each show leaks the previous instance. The test log for that flow reads "shown loaded destroyed", where the only destroy comes at application quit. I want the shown ad destroyed right after Show and before the new request, so the expected sequence becomes "shown destroyed loaded destroyed". Destroying straight after Show might be too early if the SDK needs the object while the ad is on screen. That needs checking against the ad library. Deferring to a close callback would be more work than this fix needs.

RevieLife calls Get1000CoinsXRewardedVideo but never sets rewardedVideobonusState, so whatever bonus came before stays in place. I'm adding a Revive member to the RewardedVideoBonus enum and setting it at the top of RevieLife, before the null check. That way the state is recorded even when rewardedadsClass is null. The test should check that the state equals Revive after the call. The reward handler probably also needs a Revive branch, which I still need to look at.